The layout code that loads the current terminal uses vague or misleading local names. "handle" holds a freshly fetched terminal in one place and the dialog's returned terminal in another, "td" means nothing, and "dialogResult" is actually the dialog reference rather than its result. This makes the selection and settings-dialog flows harder to read and review. The names should say what each value is. Behaviour must stay exactly the same.

In the terminal-selection path, the code fetches the terminal with terminalService.FindByIdAsync using TerminalUtil.PdaIncludes. It stores the result in a variable called "handle" and wraps it in a TerminalModel. The settings-dialog path reuses "handle" for something different: the Terminal cast from result.Data. It then calls the re-fetched entity "td". The object returned by DialogService.ShowAsync is named "dialogResult", and the code awaits its Result property, so a reader sees "dialogResult.Result" and has to work out which of the two is the real result. None of this is a bug, but the same name means two different things across the two methods.

I will rename the values without changing any logic. The re-fetched entity becomes "freshTerminal" in both places, so it is clear that it is the reloaded terminal with the PDA includes. The dialog's returned data becomes "savedTerminal". The ShowAsync reference becomes "dialog", so "dialog.Result" reads naturally. The null checks, the Id!.Value dereferences and the calls stay as they are. I considered folding the fetch-and-wrap into a helper, since both sites repeat it. I am keeping this a pure rename so the review stays trivial. The renames are local to the file and no other file needs to change. No new test is needed beyond the existing behaviour holding.